In the FAOP/EOSP port report, consumption entries saved for Column1 and Column8 get the wrong grade when a tank is already set. If the source entry has a TankId, the grade field is filled with that tank identifier, not with the entry's own grade. The tank is correct, but the grade is garbage. That breaks any grade-based display, validation or reporting downstream. When a tank is present, the entry's own grade should carry through unchanged. The existing fallback to the tank list should stay for entries with no tank.

Two object initializers build consumption items, one with AttributeId Column1 and one with Column8. Both compute TankId and GrdId with the same shape of expression. If x.TankId is non-blank, use a value from x. Otherwise, if _tankList has an entry with a matching RobTypeId, take that entry's field. Otherwise use null. For TankId the first branch correctly returns x.TankId. The GrdId line was clearly copied from it, and its first branch still returns x.TankId. So any item that already has a tank ends up with GrdId equal to the tank id. The fallback branch already reads .GrdId from the tank list, which shows the intent. Only the first branch is wrong.

The smallest correct fix is to make the first branch return x.GrdId in both places. I am keeping the condition keyed on x.TankId instead of switching it to test x.GrdId. The point is that TankId and GrdId should come from the same source. Either both come from the entry or both come from the same tank-list match. Mixing them could pair a user's tank with a grade from a different tank. One edge case remains: an entry with a TankId but an empty GrdId will now get a null or blank grade rather than the tank id. That matches the data as it is, and it is better than a wrong value. Other initializers for the remaining columns may have the same copy error. This file or related view models probably need a quick search for the same pattern.

A test should build consumption entries with a TankId and a distinct GrdId for Column1 and for Column8. It should assert that the resulting GrdId equals the entry's grade. It should also check that an entry with no tank still takes GrdId from the matching _tankList row.